When the player is near, the old man's "hi" sound restarts on every physics step, so it stutters instead of playing through. It should play once from its start and only play again after it finishes. The game's status line should show how far into the sound playback has reached, so this can be checked.

Right now `OldmanRagdoll` calls `hi.Play()` on every tick while `distanceToPlayer < 10`. That rewinds the stream to zero each time, so the voice never gets past its first frames. Guarding the call with `if (!hi.Playing)` lets it run to the end. It still starts again on the next close tick once it finishes, and that behaviour seems fine. The status text in `Game` only says " hi playing", and that reads the same whether the sound is stuck at zero or playing properly. So I bind the matched player in the pattern as `hi` and add `GetPlaybackPosition()` with two decimals. I format it through `FormattableString.Invariant` so the decimal separator does not depend on locale.

The enemy test used to assert only `Playing`, and that passes either way. After `run 60` it should assert a playback position above 0.9 seconds. That can only happen if the sound is not restarted on each step. It assumes the clip is longer than that, which probably still needs checking against the asset.